The shield's maximum HP comes out too high. With one active shield hero, the first two intact shield rooms are counted instead of one. Max shield should sum exactly as many intact rooms as there are active shield heroes, so shield strength matches the crew assigned.

In the max-shield calculation, I first count heroes whose room type is SHIELD into activeShieldRooms. Then I walk shieldRooms in array order, skipping rooms that fail the check, and add each room's final shield HP multiplied by the max overcharge value. The loop increments currentShieldRoom after adding and breaks only when activeShieldRooms < currentShieldRoom. So it stops one room late. One hero yields two rooms, and zero heroes still yields the first intact room. That is an off-by-one, and the comment even documents it as intended. The fix is to break on <= so the count matches the hero count exactly, and to rewrite the comment to say so.

Zero heroes still adds the first intact room, because the check only runs after a room has been added. That case probably needs its own look rather than being treated as covered. A test should pin down that one hero gives the HP of only the first intact room. Other code that reads the max shield, such as ShieldPercent, probably shifts too.